Changing a tube's Number or TubeTag goes unnoticed by the change tracker, so edits to those fields may never be saved to the database. Both properties should report their changes like the other tracked columns do, so updates persist reliably.

Right now the Number and TubeTag setters just assign the backing fields, m_number and m_tubeTag, and raise nothing. The comments already admit the change tracker may not see a change to Number. A tracker that relies on notifications then treats the entity as unchanged and probably skips the update on submit. The class already has OnPropertyChanging and RaisePropertyChanged, so I'll wrap each assignment with them: changing before the write, changed after, using the property names "Number" and "TubeTag". That way the original values get captured before they are overwritten.

One quirk: the TubeTag getter fills m_tubeTag from m_number.ToString() when the tag is empty, and that lazy fill still raises no notification. I'm leaving it alone, because it is a derived default rather than a user edit. A test should change Number and TubeTag on an attached entity, submit, reload, and check that both new values were stored.